The form-properties code does not build against the current `PropertyTypeType` enum. That enum names its members in the `PTT_…PROPERTY` style, for example `PTT_BOOLEANPROPERTY` and `PTT_ELEMENTREFERENCEPROPERTY`. The switch that decides which property types a form may offer still uses the old names such as Boolean, Float, StringList and ElementReference. The switch should use the current members and offer exactly the same set of types as before. Element references should still be offered only when reference properties are not ignored.

The switch on `propertyTypeType` returns true for a fixed group of value types. It returns `!ignoreReferenceProperties` for the single and collection element-reference types, and any type not listed is never offered. The enum now uses `PTT_*` member names, so these case labels no longer resolve. I need to map each old label to its counterpart. Boolean, DateTime, Enumeration and String go to the matching `PTT_` members. Integer goes to `PTT_NUMERICPROPERTY`, which matches how the view-data service treats it as the Integer kind. Float goes to `PTT_DOUBLEPROPERTY`, StringList to `PTT_MULTITEXTPROPERTY`, FormattedText to `PTT_XHTMLPROPERTY` and Hyperlink to `PTT_LINKPROPERTY`. ElementReference and ElementReferenceCollection become the singular and plural element-reference members. `Unit` and `UnitList` keep their names and stay where they are.

I am keeping the mapping one-to-one rather than widening it. Members such as `PTT_INTPROPERTY`, `PTT_DATEPROPERTY`, `PTT_LARGESTRINGPROPERTY` and `PTT_GUIDPROPERTY` exist, but they were not offered before and should still fall through to the not-offered path. Whether any of them should be offered is a separate question.

The file also starts using a `TypeHelper`, and that name probably clashes with another imported namespace, possibly NHibernate.Type. A using alias that points at the FormsServices `Helpers` version removes the clash without qualifying every call.

A test should check every type in the list returns true, references follow the flag in both directions, and an unlisted member such as `PTT_INTPROPERTY` returns false.